Many methods across the app's view models and views carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. They include message handlers, button tasks, mouse-enter and mouse-leave handlers, background-worker callbacks and even a control constructor. Nothing in these methods needs inlining suppressed, and the attribute clutters the code and misleads readers into thinking there is a reason for it. Please remove these attributes, along with any `using` directive that exists only to support them, so the code reads plainly. Runtime behaviour must stay exactly the same, apart from the JIT being free to inline again.

Today nearly every private handler in this drive view model is decorated with the fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute. That covers OnEndEditModeResult, RequestRunningMode, OnRequestRunningModeResult, EraseProgram, OnEraseProgramResult, OnValueUpdates, StartValueUpdates, OnValueUpdatesDoWork and SetElementsAdjustability. The public StopBackgroundWorkerForValueUpdates has it as well. The same pattern appears in other files. The PrintSettingsControl constructor has it, and so does the GroupedElementViewModel constructor with its mouse-enter, mouse-leave and highlight helpers. The program-reading, engine-status, edit, save and file-written handlers in another view model carry it too. In those files it is written as a short `[MethodImpl(...)]` backed by a `using System.Runtime.CompilerServices;` directive.

The attribute only tells the JIT not to inline the method. None of these bodies do anything that depends on their own stack frame. Most are message callbacks that check IsCorrectDevice and publish or update state, or UI handlers that call a helper, or start a Task and dispatch work. Stack-sensitive APIs and reflection on the calling method are the usual reasons to forbid inlining, and I see nothing like that in the lines I'm working with. The attribute looks like blanket noise rather than a deliberate choice. It makes readers hunt for a reason that doesn't exist. It also stops the JIT from inlining small wrappers such as RequestRunningMode, which is a single Publish call.

The simplest approach is to delete the attribute everywhere it appears. I could keep it and document it, or gather it into a single shared helper, but either way keeps an unjustified constraint alive. Deleting it is purely declarative. It changes no signatures, no accessibility and no logic, so callers, event subscriptions and message registrations keep working. Where a file used the short form, I also need to drop `using System.Runtime.CompilerServices;` when nothing else in that file needs the namespace. I have to check that rather than assume it. An attribute such as CallerMemberName, or another type from that namespace, would mean the using stays. In this file the attribute is fully qualified, so there is no using to remove.

There are edge cases to consider. If any code inspects the stack, for example through logging or diagnostics that use StackTrace or MethodBase.GetCurrentMethod, inlining could change which frame it reports. I still need to search the project for such calls. Inlining could also hide some of these methods from stack traces in crash reports, which is acceptable. Constructors and event handlers attached by delegate are rarely inlined anyway, so little changes there in practice. Behaviour involving the Dispatcher and the BackgroundWorker in OnValueUpdatesDoWork is unaffected either way.

More files carry the same attribute than the ones I've listed, so I should sweep the solution for every `MethodImplOptions.NoInlining` and apply the same treatment consistently. That way no stray instances remain to suggest they matter. After the sweep, any file whose only use of the namespace was this attribute should no longer import it.

The build is the main check, with no missing-namespace errors and no new unused-using warnings. Any existing tests for these view models should pass unchanged, since the logic stays the same. It would be worth covering the paths through IsCorrectDevice filtering, the EraseProgram confirmation and the start and stop of value updates. Those tests should show identical results and confirm that the handlers still run when their messages arrive.